When a player shares a dart prize, the friend picker has no paging. A player with many friends gets one long list. Only the first 20 friends should show, with a "Next" row after them. Choosing "Next" should bring in the rest of the friends. Sharing with any friend must still work after that.

The lobby tests only ever share with one friend, so none of this is covered. Scenario 4 needs a way to load a long friend list (31 friends from a debug key). It should then check the first page, the "Next" row and the page that follows it.

Scenario 4 of the lobby script throws a dart and opens the share popup from G5_rouletteGet_ui_bt_share. It shows G5_friend_ui_txt_name, clicks the first friend and expects "Your message has been sent." The assertion only looks for the single row "facebook_1". Nothing exercises a friend list long enough to need paging. The picker probably builds one row per friend with no limit, so I want a paged list and a test that pins it.

To get a long list without touching the session setup, I'll send "key F" while the prize popup is open, just before share is clicked. The debug key F fills the list up to 31 friends. The other files still need a look to see how that key is wired.

Then the test should check the first page. Row 20 is the last friend, and row #21 reads "Next". Clicking that row, which the script reaches as G5_friend_ui_bt_1(Clone), should bring in the rest. After a second show, #21 should read "tester_21" and #31 should read "tester_31". Paging does not bump the first row aside: "click 1" still picks facebook_1, and the share completes with the same popups as before.

The new row strings end in "\n" on purpose. That way "Next" and "tester_21" match whole rows, not prefixes of longer names. A "show:" marker sits between the two pages, so the assertions stay ordered and cannot both match the same snapshot.

Edge cases to keep in mind:
- With exactly 20 friends or fewer, there should be no Next row at all.
- The Next row must not be treated as a friend to share with.
- A second page shorter than 20 must not leave stale rows behind.

The 31 count gives a partial second page, which covers the last case.

The prize regex, "PC_1 sent you", and the limit and shop assertions that follow are unchanged, and they should still hold after the extra rows.